The enumeration member names used by the AISC moment end-plate builders, such as BeamFlangeStiffenerLocation.TopFlangeOnly, TransverseStiffenerLocation.OneSide and ExtendedPlateConfiguration.FlushEndPlateNoStiffener, no longer match how those enums are named across the connection design code. Other builders and connection classes are moving to the newer names too. This builder needs to refer to the same values under their current names so the project compiles consistently and reads uniformly. The stiffener and flush-plate logic must stay exactly as it is.

This builder sets up a MomentEndPlateAISCDesignGuide16. It assigns a top beam stiffener when the joint's FlangeStiffenersLocation is the top-only or both value, and a bottom stiffener when it is the bottom-only or both value. It always assigns a one-sided transverse stiffener using the joint's TransverseStiffener thickness. Further down, it calls AssignFlushExtensionLength only when BEPlateType differs from the flush, unstiffened configuration. The enums these checks use are being renamed across the project. The sibling builder already uses Top/Both, Flush, AISC_DG4 and AISC_DG16, so this file's references to TopFlangeOnly, BottomFlangeOnly, BothTopAndBottom, OneSide and FlushEndPlateNoStiffener would no longer line up.

I'll make a plain one-to-one substitution. TopFlangeOnly becomes Top, BottomFlangeOnly becomes Bottom, BothTopAndBottom becomes Both, OneSide becomes One_Side, and FlushEndPlateNoStiffener becomes Flush. The ArrayList.Contains checks and the != comparison stay as they are. I could rewrite the ArrayList membership tests as direct comparisons, but that is unrelated cleanup and would make this rename harder to review. The one detail to get right is that Both on BeamFlangeStiffenerLocation must still trigger both the top and the bottom assignment. It also has to remain a separate member from ExtendedPlateConfiguration.Both, which is a different enum.

The comment in the other builder still mentions TopFlangeOnly and BothTopAndBottom. That comment and any remaining uses elsewhere probably need a search. Values that are persisted or serialized by name also need a look, because renaming members can break loading saved joints. A test should check that each stiffener location produces the expected top/bottom assignments. It should also check that a Flush plate skips the flush extension length while other configurations set it.